The child program that the exit test launches opens Form1 and never disposes it, so Mono's tray icon stays alive and its finalizer can fail when the process or test domain unloads. Form1 should be opened, used and torn down the same way in every test, including this one.

Today ExitChild's Main calls StartForm1 and reads or sets Left, Top and abytesrecvd on the returned form. The no-argument branch prints lbAR.Text. The form is never cleaned up afterwards: NotifyIcon1 is not hidden and MyProject.Forms.Form1 is not reset. The harness is replacing StartForm1 and CloseForm1 with WithForm1. WithForm1 shows the form through Answering, hands the form and the dialogs it saw to a callback, and in a Finally hides the tray icon and clears the form. So this module has to move onto it too, or it will no longer build.

In the print branch I switch from lbAR.Text to abytesrecvd. The parent then compares the saved raw number and not a formatted label, though I still need to check the parent's expectation. In the exit branch the Finally still runs after PerformClick on ExitToolStripMenuItem. That is probably harmless, but it needs a look. A test should confirm that the child still returns 0 and 3 and that position and totals carry over.